In the report code that builds the motor and load torque graphs, two local names are misleading. The value returned by CalcTorqueCurves is called rotGraphPoint, and the load curve points are called testPoints, which sounds like leftover test data. Readers have to trace the calls to learn what these hold. The names should say what the values are. Behaviour must not change.

In this report method, the code gets the DOL torque curve points and the torque curve points from selectedMotor. It then calls motorCurve.CalcTorqueCurves with those and the min and max DOL torque absolute values, and keeps the GraphPoint it returns as rotGraphPoint. After that it fetches the load curve points via loads.GetLoadTypeCurvePoints(selectedLoad.LoadData.LoadCurveIndex) into testPoints. Both values go into loadCurve.DefineLoadCurve together with ProjectClass.PowerInService.Value. The comment already says the load curve is scaled with the point returned by CalcTorqueCurves. The prefix "rot" is unclear and says nothing about that role. "testPoints" suggests dummy data, although these are the real load curve points.

I'll rename the GraphPoint to maxMotorCurvePoint. This probably matches how DefineLoadCurve uses it as the scaling reference, but I still want to check CalcTorqueCurves to confirm it really returns the maximum point. I'll rename testPoints to loadCurvePoints. Both are locals, so no callers or signatures change, and the call order stays the same, with the motor curve calculated first as the comment requires. The same naming cleanup is under way in the softstarter classes. A test of the report output should produce identical graphs before and after, which pins down that this is only a rename.